Each test in these classes wipes the first-use date and registration values for the application in the machine registry, and nothing puts them back. Running the tests on a real machine loses whatever was stored there. Each test should still start clean, and the values found before it should be restored afterwards.

Today the constructor of ProposTests calls NouvelEssai("Essai"). That helper deletes PremUtilisation, NomUtilisateur and NumEnregistrement under the application's key in LocalMachine, and nothing ever restores them. xUnit builds a new instance for every test and calls Dispose on it if the class implements IDisposable. So per-test teardown fits here better than a class fixture, which would only run once per class. I have NouvelEssai return what it found, keep that dictionary in a ReadOnly field, and hand it back to a restoring helper in Dispose.

A value that was absent is recorded as Nothing and is deleted again rather than written. The key itself stays, as before, because of the Mono note. MaClasseTests and StopCaloriesTests need the same treatment. A test should show that a value stored before a test is present again after Dispose, and that an absent one stays absent.